The payroll entity types, such as PayRollPersonal and PayRollovertimeManual, are still referenced through the old DataBase namespace across Report, Clock, StandardPayroll and ReportPayroll. They should resolve to the AccountingDataContext types so the report forms and windows build against one consistent data model.

In this report class, Q1 and Q2 are declared as lists of DataBase.PayRollovertimeManual and DataBase.PayRollPersonal. The initialisers, however, use the unqualified names PayRollovertimeManual and PayRollPersonal. The entity types are now meant to come from AccountingDataContext, and sibling files in Clock, StandardPayroll and ReportPayroll are being retargeted the same way. Because of that, a DataBase-qualified field type here would probably no longer match, or would point at a different type than the new List<> on the right-hand side.

The fix is to requalify only the declared element types with AccountingDataContext and leave the unqualified initialisers alone, since those presumably already resolve through the file's usings. I still need to confirm that. Elsewhere the data context itself becomes the unqualified Asan_dbAsan7, while the connection string stays on DataBase.ClassDataBaseAsan7. So DataBase is not gone, and I shouldn't strip every reference to it. The check that matters is that the project compiles and that Q1 and Q2 still accept the query results they are filled from.